The navigation methods that take a free-text sqlFilter, such as CpTravelFromDestinationCpDriverFromDestinationFKs, splice that text straight into the SQL they run. Any text is accepted. They should refuse anything that is not a plain filter condition, the same way in every model.

Today CpTravelFromDestinationCpDriverFromDestinationFKs trims sqlFilter. If it is non-empty and doesn't start with "and", it prefixes " AND ". It then appends the result to a SELECT on dbo.tbCpTravelFromDestination keyed by CpDriverFromDestinationFK = EntryID. Nothing checks what the caller passed, so the executed statement ends with whatever text the caller supplies. The same pattern repeats across many sibling model classes.

I'll put one guard at the top of each such method, including this one, calling ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter). When it fails, I throw an Exception with "Invalid filter". A central predicate keeps the rule consistent. Rewriting each method to use parameters would not work because callers pass arbitrary conditions. The check runs before the trim, so I need to confirm it accepts the default empty string and how it handles null. It must also accept filters that already begin with "and" and, for methods like DeathsCauseOfDeathFKs, "order by". A test should show that ordinary conditions and "" still return rows, and that a filter carrying extra statements throws.